The social test that opens the player info dialog from the main chrome's player head never checks the nobility guide's hooks. It should confirm that the head and the dialog's glory button carry the nobility guide triggers and can be placed on screen. Otherwise a renamed or missing trigger breaks that guide without any test noticing.

Right now the test taps the head in PlayerInfoMenu, waits for PlayerInfoDialog to show, and then checks only the alliance tag and name. The nobility guide depends on two FTETrigger names: NobilityClickPlayerHead on playerHead and NobilityClickNobilityButton on btnEnterGlory. If either is dropped or renamed, the guide cannot find its target, and nothing in this test would catch it.

Several other job tests are gaining the same kind of check, and I use the shared TestSupport.AssertTrigger helper for it. It compares triggerName and calls GetScreenRect, which needs the collider, so it also shows a guide could place its hollow there. A plain name comparison would not prove that. I check both triggers after the dialog is shown, because btnEnterGlory only exists once the dialog is up. The head is still in the main chrome, so I look it up the same way the test tapped it. The existing alliance-text wait stays where it is.